On the map screen, finishing the last mini level makes the progression animation jump the player icon back to the first mini level, because no next mini level exists. The icon should stay on the completed level. Separately, being out of lives should only trigger the life-refill notification prompt when that prompt is still needed and has not already been asked for.

After a mini level is completed, the map looks up the element for `LastMiniLevelCompleted + 1` via `GetMiniMapElementFromLevelNumber`. When no mini element has that number, the lookup falls back to the first mini element, so `ShowProgressionToNextLevelAnimation` animates from the completed level back to the start. I don't want to change the shared lookup's fallback, since other callers may rely on it. Instead I check the returned element's `Level.LevelNumber` against the expected number and, if they differ, pass the completed element as the destination. The cast to `LevelMapElement` assumes mini elements are always that type, which probably holds but is worth confirming. A test should complete the highest mini level and check the icon stays put, and also check that a normal step still moves forward.

In the earlier `else if`, the branch is entered whenever the player lacks one life, even if the permission prompt isn't needed or `_hasAskedForLivesNotification` says we already asked. That branch then blocks the later `else` branches. Moving both checks into the condition lets those cases fall through. The inner `MustAskNotificationPermission` check becomes redundant, but it is harmless.